The database helper has two methods that open a connection, start a transaction, run a set of parameterized SQL statements and commit or roll back: `ExecuteSqlTran` and `InsertSqlBulkCopy`. The only difference is that `InsertSqlBulkCopy` also bulk-loads a DataTable into a target table before committing. Because the transaction handling is copied, any fix to one has to be made again in the other, and the two can drift apart. Callers should keep calling `InsertSqlBulkCopy` exactly as they do now, with the same all-or-nothing behaviour, while the transactional logic lives in one place.

Right now `ExecuteSqlTran(Hashtable)` opens a `SqlConnection`, begins a transaction, and loops over the hashtable. For each entry it calls `PrepareCommand` with the key as SQL text and the value as `SqlParameter[]`, sets `cmd.Transaction`, executes the command and clears its parameters. At the end it commits. `InsertSqlBulkCopy` repeats that block line for line. The one addition is a `SqlBulkCopy` bound to the same connection and transaction, which maps every DataTable column to a destination column of the same name and calls `WriteToServer`. It then commits, or rolls back and rethrows on any exception.

I'd rather fold the bulk copy into `ExecuteSqlTran` as an optional step than pull out a third private helper. The bulk copy is just one more action inside the same transaction, so it fits naturally after the statement loop. I'll add optional `DataTable dt = null` and `string tableName = null` parameters, which means existing one-argument callers compile unchanged. The bulk copy runs only when `dt` is non-null. `InsertSqlBulkCopy` shrinks to a single call with its arguments reordered, so its public signature stays the same.

There are a few edge cases. The order has to stay as it is: statements first, then the bulk load, then the commit. Some callers probably delete or prepare rows that the bulk insert then relies on. If `dt` is given but `tableName` is null, `SqlBulkCopy` will throw, and the catch rolls back. That matches what `InsertSqlBulkCopy` did before when called with a bad table name, so I won't add a separate guard. The catch/rollback/rethrow in `ExecuteSqlTran` needs a look to confirm it matches the one I'm discarding, because `InsertSqlBulkCopy` will now depend on it. I also need to check that no other overload of `ExecuteSqlTran` becomes ambiguous with the optional parameters.

For tests, I need three cases. Calling `ExecuteSqlTran` with only a hashtable should behave as before, with no bulk copy attempted. Calling `InsertSqlBulkCopy` should apply both the statements and the rows in one commit. If the bulk copy fails, for example because a column name doesn't exist, the earlier statements should be rolled back too, so nothing partial is left behind.